Several local variables and fields carry Hungarian-style prefixes that don't match their types. In TbUIManager, the Vector3 holding the result-button scale is prefixed like a GameObject. In TbCameraShake, the Quaternion fields for the saved and original rotation are prefixed like vectors. In TbEndingCredit, the Transform comparison parameters are also named like GameObjects. Readers of code that relies on these prefixes get misled about what each value is. The names should follow the project's prefix convention, and behaviour should stay exactly as it is.

In TbUIManager, the result-button layout builds a Vector3 from the screen size, the base screen size and the height factor. It then assigns that one value in a chained assignment to four things: the "Background" child's localScale and the BoxCollider size, for both the SUCCESS and FAIL buttons. The local is called goResultButtonScale. The "go" prefix is used elsewhere in this class for GameObjects, such as m_goGameResultBtnList, so the name reads as if it held a button object. Vectors in this codebase use "v", as in m_vOriginPosition, so I'll rename it vResultButtonScale.

The same mismatch shows up in the other files. TbCameraShake keeps m_vOriginRotation and m_vRotation as Quaternions, so they become m_qOriginRotation and m_qRotation. Every use has to follow the rename: the per-component noise in the shake branch, the restore of transform.rotation when the shake ends, and the chained capture in Shake. TbEndingCredit's SortByName takes Transforms named go1 and go2, which become t1 and t2.

I'm renaming rather than re-typing or restructuring anything, because the types are correct and only the labels are wrong. The arithmetic, the chained assignments and the comparison logic stay exactly as they are. The camera shake fields are private, so nothing outside that class should reference them, though a quick search for the old names is still worth doing. There is no behaviour to test. The check is that the project compiles and that the result buttons, the camera shake and the credit ordering behave as before.